When user settings are loaded, the step that decrypts the stored base URL reaches the general settings entry through a cast of a services enum value to an index. This breaks or points at the wrong entry if that enum changes. Loading should always decrypt the base URL held in the first settings entry, however the services enum is defined.

Right now, after reading the settings file, the loader checks whether `SettingInfoList[(int)ServicesEnum.General].FormInfo.BaseUrl` is non-empty. If it is, the loader passes the value to `Cryptography.DecryptCipherTextToPlainText` with `_logger`, then closes the reader. The index only works while `General` casts to the slot where the general settings really live. If the enum is reordered, renumbered or changed so that `General` no longer exists, this code either fails to build or decrypts the wrong entry. My plan is to use index 0 directly, because the general/base URL entry is probably always the first item in the list. I prefer that to keeping the enum coupling, since the list layout is the real contract here.

One edge case still needs a look. If the list could ever be empty, `[0]` throws, just as the enum index would have. A test should load a saved settings file with an encrypted base URL and confirm the first entry comes back as plain text. A second test should confirm that an empty base URL is left as is and not decrypted.